Selecting a node in the mode tree can throw when the sync lock was not acquired within its wait time. The handler then tries to release a lock it never held, and that exception replaces whatever the handler was doing. Separately, the code that rebuilds the BST configuration nodes walks the tree's own node collection while it changes things underneath, which can fail or skip nodes. Tree selection and BST refreshes should complete reliably: a lock wait that times out should not crash the handler, and every configuration node should be processed.

Right now ModeTreeView_AfterSelect calls Monitor.TryEnter(_syncRoot, 5000) and ignores the result. The finally block then calls Monitor.Exit(_syncRoot) no matter what. If the five-second wait runs out, the thread does not own the lock. Exit then throws SynchronizationLockException, which hides any real exception from the body. I'll switch to the TryEnter overload with a ref lockTaken flag and guard the Exit with it. I'm not changing the fact that the body runs even without the lock. Whether it should bail out instead is a separate decision about behavior that the existing comment only describes. I'll reword that comment so it no longer says Exit is always called.

I considered replacing this with a plain lock statement. That would block the UI thread forever if the remove methods hold _syncRoot, and the timeout is probably there to avoid exactly that. So keeping TryEnter with the flag is the smaller and more faithful fix.

In the two BST refresh paths, the loop runs foreach directly over _bstRootNode.Nodes[onlineBST.Name].Nodes. The body clears and repopulates child nodes, and it probably adds or replaces nodes in a way that changes the collection being enumerated. Taking a snapshot with Cast<TreeNode>().ToList() makes the loop independent of those changes. Both spots need it, the one inside the earlier method and the later standalone one. System.Linq has to be in scope. The snapshot only copies references, so changes to each node still land on the live tree.

A test should pin two things. First, a selection while another thread holds _syncRoot past the timeout must not raise SynchronizationLockException. Second, refreshing an online BST must visit every configuration node, including the mission node, without an enumeration error.